The minesweeper gameplay class names its board-width state "lines" (m_CurLines, CalcRowAndLine, the lines parameter of UpdateMineAreaSize), while the value it holds is the number of columns. That is the horizontal cell count along x, which goes into MineMap as the horizontal size. "Lines" reads like a synonym for rows, so every neighbour bounds check and size calculation is confusing to read and easy to get wrong. Please rename this concept to columns throughout the class so the terminology matches what the values mean. Game behaviour must not change.

Right now the class tracks two board dimensions. m_CurRows holds the vertical count and m_CurLines holds the horizontal count. When an archive loads, m_CurLines is set from m_MineMap.HorizontalCount. When a new map is built, CalcRowAndLine first derives m_CurRows from the parent's height, capped by GameMode.Instance.YLen. It then sets m_CurLines to the ceiling of XLen times YLen divided by the row count. MineMap is constructed with m_CurLines as the first, horizontal argument. In UpdateMineAreaSize the lines parameter multiplies cellSize.x and spacing.x. Every use treats "lines" as the x extent.

The trouble is only the name. "Line" and "row" read as near synonyms, so a check like x <= m_CurLines - 2 looks at first as if it compares x against a row count. That invites mistakes in the neighbour logic. The accurate word for the x extent of a grid is columns, which also pairs naturally with rows.

I'm doing a pure rename, not restructuring the code. One alternative the code suggests is to drop the cached fields and read HorizontalCount and VerticalCount from m_MineMap directly. That would change when the values update. CalcRowAndColumn sets them before the MineMap exists, and the restart path compares the old and new sizes after calling GetNewMap. Switching to derived values risks behaviour changes, and the request is only about naming. So m_CurLines becomes m_CurColumns and CalcRowAndLine becomes CalcRowAndColumn. UpdateMineAreaSize gets a columns parameter, and the local curLines in the restart path becomes curColumns. Argument order stays the same everywhere: UpdateMineAreaSize still takes rows first, and MineMap still takes the horizontal count first.

Every use has to move together, or the class won't compile. The uses are the field declaration and the archive-load assignment. Then come both UpdateMineAreaSize call sites, GetNewMap and the calculation method, and the sizeDelta expression. The bounds checks for the upper-right, right and lower-right neighbours appear in both the neighbour-count routine and OpenItemRecursively. After those are the outer loops of OpenFirstEmptyItem and PlayLoseAnim, the restart size comparison, and the debug OpenMap constructor. The fields and methods are private, so nothing outside the class should depend on them. Any reflection or serialized reference to the old names still deserves a quick search, though a private non-serialized field probably has none. The comments marking the right-hand neighbour checks stay as they are.

For edge cases, a pure rename should keep every comparison exact. The x <= columns - 2 guards must remain x <= columns - 2, not become x < columns, so the rightmost column still skips its right neighbours. The restart check must still compare both dimensions, so a board that changes size still gets its buttons rebuilt. The ceiling division that makes the column count cover all XLen times YLen cells has to survive untouched.

A test should confirm that behaviour is the same before and after. After a new game, MineMap.HorizontalCount must equal the computed column count and VerticalCount the row count. The grid's sizeDelta width must come from the column count. Opening a cell in the last column must not reach past the right edge. Restarting with a different parent height must rebuild the item list to rows times columns items.